Zombie and car spawning across the level scripts still casts the result of Instantiate to GameObject, using either a C-style cast or "as GameObject". The casts are noise on every spawn call. Clean them up so spawning reads cleanly and consistently across the project.

In Lev21Script, the spawn branches toggle use1 and use2 and clone Zb1/Zb2 into Mk1 or Zb3/Zb4 into mk2. Each Instantiate result is cast with (GameObject). Other scripts use "as GameObject" for the same thing. The generic Instantiate overload returns the same type as the original passed in. So if Zb1 through Zb4 are declared as GameObject fields, which the assignments suggest, the call already yields a GameObject and the cast does nothing.

I simply drop the casts and leave the arguments unchanged. I am not switching to a helper or a different overload, because the generic overload already gives the right type. One edge case needs checking. If any of the prefab fields is declared as Object or as a component type, removing the cast either changes the inferred type or breaks compilation. I need to confirm those field declarations here and in the other level scripts.

Spawn behaviour itself stays the same, including the alternating positions p1/p2 and p3/p4. A compile check plus a quick play of the level is enough to confirm it.